Modifying or renaming a catalog shape can lose its metadata. The native modify or rename may drop the shape's metadata, and the code only reads it back afterwards, so nothing is left to restore. Metadata should survive both operations, and a test should prove it does.

Right now, Modify and Rename on the shape item capture the handle points before calling the native ModifyShape or RenameShape. Metadata is only read after that call returns, through ShapeHandler.GetAllShapeMetadata, and then re-appended under the Guid. If the native call has already dropped the metadata, that read comes back empty and the re-append writes nothing. The fix is to read the metadata next to the handle points, before the native call, and append that captured copy once the call returns Ok. The "restore after change" pattern already exists for handle points, so matching it keeps both operations consistent.

For the test, the catalog host fake has to behave like the worst case. It needs a ShapeMetadata dictionary keyed by shape Guid, and ModifyShape and RenameShape overrides that delete the entry for that Guid. RenameShape must also set the new name. The model fake reads and appends through the same dictionary. The test should then check that the entry under "ID-WINDOW-900" is unchanged after Modify and after Rename, and that the name becomes "Window_910".